When player 2 serves and both players have exactly the same rating, player 1 never wins the point. Player 2 always takes it, so evenly matched rallies are unfair. Equal ratings on player 2's serve should give the receiver a real chance, the same way they do on player 1's serve.

In the point resolution in GamePlayController, the player 2 serve branch starts with p1WonPoint set to false. It then checks bands such as aRating > bRating + 100f and ends with bRating > aRating. All of these comparisons are strict, so when aRating equals bRating no band matches and p1WonPoint stays false. The existing comment even states this, so it describes the bug rather than a design choice. The simplest fix is to widen the final band to bRating >= aRating. Equal ratings then go through the roll where player 2 wins only when RD01() is below 0.8 − limitBreak, and player 1 keeps the remainder. I also need to rewrite the comment so it matches the new behaviour.

A test should call WhoWon(500f, 500f) with whoTurn = 2 and justBreak = false many times and assert that player 1 wins sometimes but not always. RD01 reseeds from the clock's milliseconds, so the test has to space out its draws, for example by sleeping between calls.